The chaos event handlers in ChaosManager store each flawed deadnaut's visibility set in a local called `dndn`. The name says nothing about what it holds, and it is used across several methods for counts, the random reporter pick, the surname list, and the relationship buff target. Readers have to trace it back to `sharedVisDict` every time to understand the logic. The local should get a descriptive name so the suspicion, oddity and frustration handlers read clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the project.

In each of these ChaosManager handlers, the code first calls `LocEntity.GetDeadnautVisibilityGroups(sharedVisDict)`. It then indexes `sharedVisDict` with the flawed deadnaut's entity, and the comment notes that this indexing throws if there is no entry. The resulting collection is bound to `dndn`. The suspicion handler bails out unless `dndn.Count` is exactly 1, then applies a -0.75 stability buff to `dndn.First()`. The oddity handler returns false when the set is empty. Otherwise it loops over every member to apply a relationship buff, skipping the flawed deadnaut itself, and then picks `dndn.Random()` to say the line. The injury handler halves `SituationModifier` and has the deadnaut speak if the set is non-empty. It then builds the "Frustrated with" text: one surname for a single entry, a joined list when the count is below the living-deadnaut count minus one, and "everyone" otherwise. Finally it passes the set as the target of a -2 RelationshipBuff.

The problem is only readability. `dndn` hides the fact that these are the deadnauts in the flawed one's visibility group. The logic leans on that meaning: who reports, who gets buffed, who gets named. So I'll rename it to `visibleDeadnauts` in every handler that uses it. I considered something tied to the dictionary, like `visGroup`. But the collection is consumed as a set of deadnaut entities: `.Surname`, `.Say`, `GetGameModel<AgentGameModel>()`. Naming it for its contents reads best at the use sites. I'm not adding a helper to wrap the repeated lookup. That would move code around and risk shifting when the visibility groups are recomputed. A pure rename keeps the change obviously behaviour-neutral.

Edge cases stay as they are, and I won't touch them. The indexer still throws on a missing key. The oddity loop still relies on its self-skip. The frustration buff is still built even when the set is empty. The "everyone" threshold still compares against the live count minus one. I have to rename every occurrence inside the surname-joining lambda and in the RelationshipBuff constructor argument. If I miss one, it either fails to compile or, worse, silently refers to something else. The lambda's own parameter is `d`, and the oddity loop variable is also `d`, so neither clashes with the new name. I should also check that no other local or field named `visibleDeadnauts` already exists in those scopes.

The same cleanup is happening elsewhere in the project, with the same spirit. Other cryptic locals are being renamed to names that describe their contents, such as a dead-crew lookup keyed by id and a set of open cells. Nothing outside these method bodies references the local, so no callers need updating.

For testing, the point is to show that nothing changed. A test could build a visibility dictionary with exactly one visible deadnaut and check that the suspicion handler returns true and that reporter gets the -0.75 stability buff. Another test should use two or more visible deadnauts and check that it returns false. For the injury handler, a test should confirm that `SituationModifier` halves on each trigger and that the "Frustrated with" buff text is right for one visible deadnaut, for a partial list, and for "everyone". A compile check plus those assertions would pin it down.